Some of the club's data classes don't line up with their tables. Player, GuestInfo and Documents expose no ID, so Events.aspx.cs and the grids on Events.aspx and AccountDetails.aspx can't identify a row by its key. The participant class treats its Events reference as a stored column of its own, yet its table records the event only as EventID. Each class should mirror its table and keep the event link consistent.

Each persistent class here should match the table of its name, keyed by ID. The participant class already declares ID and EventID. Player, GuestInfo and Documents have no ID member at all, so anything that binds a grid key or looks up a row by ID has nothing to read. I'm adding a plain int ID to each of them, the same way the participant class declares it. The participant's Events property is an auto-property, and that is the problem. XPO probably tries to persist it as a reference column that the table doesn't have. Nothing also ties it to EventID, so the two can drift apart.

I'm not removing Events, because callers may still use it. Instead I'm marking it [NonPersistent] and giving it a backing field. Its setter copies value.EventID into EventID, so assigning an event always updates the stored key. A test should assign a ClubEvents to Events and check that EventID matches its EventID. It should also check that loading Player, GuestInfo and Documents rows fills in ID. Related code elsewhere, such as a booking type gaining MembNumber, probably needs a look so that it still binds to these members.